The test suites built on the shared `World` base each carry their own copies of the same steps. Several suites copy the "enter a level from the map" sequence, either through middleman or by tapping a zone pin. Some copy "run frames until a condition holds". Many repeat "tap a HUD element through the HUD camera". The copies have already drifted apart in small ways. I want these steps defined once in the base, and every suite using them, so that a change to how a level is entered or a HUD tap is made happens in one place.

Today ArenaTests and ExtrasTests each set `levelToLoad` and `doorToEnter = "Exit_Main"` on the database, load "middleman", wait with `RunUntilScene` and run settle frames. WorldEventTests, EquipmentTests, StartTests and InLevel each look up a zone, tap its pin via `Scenes.ScreenPoint`, wait up to 600 frames for the scene and then settle. The copies differ. Some reach the zones through `MotherBrain_Map.DB`, others through the `**DATABASE` object. Settle counts are 60, 120 or 150. `RunUntil` exists twice, in ArenaTests and InLevel. `TapHUD` lives only on InLevel as an instance method reading `ground`, so DialogTests and ArenaTests write the `HUDCamera.WorldToScreenPoint` call by hand.

I'll move all of these into `World` as protected static helpers. `EnterThroughMiddleman(level, frames)` and `EnterZone(index, level, frames)` take the settle frames and return the level's `MotherBrain_Ground`, which callers can use or ignore. `TapHUD` takes the ground explicitly so non-InLevel suites can call it, and every existing InLevel call gets the extra argument. `EnterZone` takes an index, so InLevel switches from `Array.Find` to `Array.FindIndex`. `EnterZone` reads zones from `**DATABASE`, which is probably the same object the map's `DB` points at, but that needs a check. StartTests asserts on the loaded-scene order after entry; settling 120 frames before that check only works if those frames load no further scenes, so that test should be rerun to confirm. The limits stay as they are: 10 frames for middleman and 600 for the walk.